The compaction constraint class is named `o2ky`, an opaque name that says nothing about what it is. Every place that builds or iterates these constraints is hard to read because of it. It should carry a descriptive name everywhere it is used. Behaviour must not change.

In this file, the padding code builds two constraints between the boundary's TopLeft and BottomRight nodes, each with weight 1. One uses y2qw.R2q4 with the inner width and the other uses y2qw.K2qz with the inner height. Each is added only when the value is greater than zero. The type name `o2ky` hides what these objects are. They are compaction constraints: two nodes, a distance, a weight and a direction, stored through AddItem on the orthogonal representation. I am giving the type a descriptive name rather than adding an alias or a wrapper. Two names for the same thing would keep the confusion going.

This is a pure rename, so the arguments, the width and height guards and their order all stay the same. The class declaration changes, along with every reference to it. That covers OrthogonalRepresentation's item list, AddItem and Items, the network builder's TransformConstraint and CopyConstraints, the constraint consumers that loop over Items(), and a comment that names the type. Other users probably exist and still need a look. A successful build plus the existing compaction tests, with layout output unchanged, is enough to check it.